Tilting the pressure map left or right fails whenever the selected point's X equals the first cell's X. The slope calculation divides by zero and throws instead of leaving the map alone. In that case both tilt directions should simply do nothing.

Both tilt routines work out a slope from the selected point and the first cell's E3/E4. The left tilt uses C8/C7 and the right tilt uses R8/R7. The slope is (Y − E3) / (X − E4) plus the running tilt total, and the intercept b follows from it. The left routine's comment even notes that this divides by zero when the selected X equals the first X. With decimals that throws, so a user who picks a point in the same column as the first cell crashes the operation.

I'll add a guard just before each slope calculation. If the X values match, the method returns early and the map is left untouched. I'm not clamping or swapping in a vertical line because no line through that point has a defined slope, so there is nothing sensible to apply. In the right tilt, R8 can be defaulted from the last cell of PressureMap[1], but the check reads only R7, so that default does not matter to it. I'll also update the comment to describe the new behaviour. Tests should confirm that equal X leaves every cell unchanged in both directions without throwing, and that the example gives a −1.5 slope and b of 20.